The minimum number of options for a Select question is written as a bare 2 in several places: the error message, the validator rule, and the default for prompt creation. These can drift apart. One named value should drive all of them, so that the rule, the message and the default always agree.

NotEnoughOptions is a static readonly string that interpolates a literal {2}. Its doc comment says a const would not compile, because a const interpolated string may hold only string constants. Separately, the options rule in CreateOrUpdatePromptViewModelValidator checks options.Count >= 2, and PromptCreationOptions.NumberOfOptions defaults to 2. Nothing ties these three together. If one changes alone, the user sees a message that contradicts the rule. I'll add ProjectConstants.MinimumOptionCount, use it in all three places, and update the doc comment to name it.

The field stays static readonly. The reason is unchanged: the interpolated value is an int. The text users see stays "At least 2 options are required for this question type." A test should assert that exact message. It should also check that a Select prompt with one option fails and one with two options passes. Other magic numbers in the validators, such as the length limits, get the same treatment alongside this.